Several ping-parameter and dog-bowl code paths in HeadlinerEp2 hold scenario state in a local named just "v". It is used for scenario vars in one place and for end-text data in another, so it is hard to tell at a glance what a line reads or writes. The locals should get descriptive names, and behaviour should stay exactly as it is.

The two PrepareParams overrides each use a local called v. In the first it holds CMScenarioVars from CMScenarioProgress.sInstance.Vars, and _CurrentDay feeds the "scenario_day" param. In the second it holds a Headliner.CMEndTextDataState, and _EndFullText (with newlines turned into ";") feeds "endgame_text" when HasBeenBuilt is true. The same one-letter name means different types in neighbouring classes, and that is the whole complaint. I'll rename the vars holder to vars and the end-text component to endTextData. Each name matches its type, and vars also fits the shopData naming nearby. The dog-bowl class has the same pattern with CMHeadlinerEp2ScenarioVars, so I'm renaming its locals to vars in the same pass to keep things consistent.

This is a rename of locals only. Every condition, key string, null check and assignment, such as _DogFeed = 3, stays the same. There is nothing new to test. I just need the build to compile and the existing param output and bowl behaviour to match, which a quick check of the emitted params would confirm.